Waveform extraction gives wrong progress. The percentage it reports almost always stays at zero, because a byte count is divided by a sample count with integer division. The leading pause is also counted wrongly for anything other than 16-bit mono. Calling Abort while a request waits in the queue still lets that request start later. Progress should climb to 100, and Abort should stop all pending work.

The extractor keeps extractedSamples as a running byte count. The progress call divides it by totalSampleCount, which counts samples, not bytes, and passes the integer quotient straight to ReportProgress. That value is not a percentage, so progress sits near zero. The leading silence adds extraPauseSampleCount * 2, which assumes two bytes per sample frame. That only holds for 16-bit mono. For stereo 16-bit audio, BlockAlign is 4, so the pause is undercounted. Both places should use reader.WaveFormat.BlockAlign. The percentage becomes 100 times the bytes read, divided by totalSampleCount times BlockAlign. I compute it in long because the multiplication can overflow int, then cast the result back to int.

Abort currently cancels only the running extractor. A request parked in m_TaskKeepRunning probably gets started when the worker finishes, so I clear that field first. A test should check that a stereo file reports progress that rises to about 100 without exceeding it. It should also check that calling Abort with a queued request starts nothing afterwards.